When the drive reports a state with no localized resource text, such as "Homing", the device state shows nothing instead of the drive's own wording. Parameter lists also pick up empty entries for IDs the device lacks. Both should fall back cleanly.

Today the state property builds a resource key from NativeDeviceState, with spaces replaced by underscores, and returns whatever resourceManager.GetString gives back. For a state that has no entry, GetString returns null rather than throwing. The empty catch never fires, so null is returned and the code after the try, which probably supplies the native text, is never reached. I'll keep the result in a local and return it only when it is non-null, so a missing key falls through to that path. The collection loop has the same flaw: Parameter(id) can return null for an unknown id, and that null goes straight into paras. I'll add the parameter only when it is non-null.

Wrapping every caller in null checks would spread the problem around. Fixing it here keeps both properties consistent. Tests should pin down that a known state still reads "Drive state: Switch on disabled" and that an untranslated "Homing" comes back as "Homing".